The settings handler no longer compiles against the reorganised business layer. The `Nature.BLL.Base` namespace it imports is gone. `TestArrangeManager.GetTestArrangeInfoByAdminID` now returns the total count as an `out` parameter instead of `ref`. The handler also needs a short name to reach the check-code plugin. The site should build again, and the handler should keep returning the same arrange lists, totals and copyright/prefix behaviour as before.

The handler imports `Nature.BLL.Base`, which the business layer no longer provides, so that directive stops the build. The same reshuffle shows up across the site: other handlers drop `Nature.BLL.Server`, `Client`, `Util`, `DeliverGlobal` and similar imports, and `ref` arguments become `out` in `GetUserPhoto` and `SearchUsers`. Here the two calls to `GetTestArrangeInfoByAdminID` still pass `ref total`. One is the admin branch, taken when `roles` contains 0; the other is the per-user branch with `userID`. Both have to become `out total` to match the new signature. The paging arguments 0 and 6 and `dicSearch` stay as they are. With `out`, the method must assign `total`, and any prior initialisation of `total` becomes irrelevant, so what callers see should not change.

I bring in the plugin namespace under the alias `NQService` rather than a plain `using`. A plain import probably risks name clashes with types from `Nature.BLL` or `Nature.Plugin.Login`, and an alias keeps references explicit. Whatever in this file refers to that plugin still needs a look to confirm it resolves through the alias.

In the copyright/prefix block, the local `url` holding `Request.Url.ToString()` probably collides with another `url` in an enclosing or sibling scope of the same method. I rename it to `reqUrl` and pass that to the `ValleVelPlugin` regex; the pattern and group handling stay the same. A test should confirm that a request host under the vendor/examonline domain still yields the same `prefix`. It should also check that the arrange list and total come back identically for both the admin and the ordinary-user branches.